The deep-excavation calculator does not compile. Every place in the strength-assignment code of MOD_DeepCalculator that tests or sets a layer's soil type writes the input method as MODSoils.MODSoils.InputMethodEnum. That doubled qualifier does not resolve to the soils module's enumeration, so the Undrained_Su and HoekBrown checks fail to build. Those checks decide when undrained Su rules and the Hoek-Brown friction/cohesion conversion are applied to the left and right springs. The calculator should build, and it should refer to the same input-method enumeration that the rest of the soils code uses.

Today the strength-assignment routine in MOD_DeepCalculator has about a dozen comparisons and assignments of the form MODSoils.MODSoils.InputMethodEnum.Undrained_Su or .HoekBrown. They appear in three branches: the first layer at the top node, the SpLJ per-layer branch and the SpLI per-layer branch. Between them they set InitialUndrained and SoilType on the SpLI and SpLJ spring records, pick the undrained rule from MyST(MyN).UndrainedAnalysis, and, for Hoek-Brown rock, call HoekBrownConverter.SetFrictionAndCohesion using the left vertical stress. The logic is fine. The problem is the name.

The cause is that no file declares InputMethodEnum, and the soil enumerations live inside Partial Module MODsoils, declared directly in namespace DEEPEX2014. There is no nested MODSoils.MODSoils path to it, so the doubled prefix cannot bind. I am adding InputMethodEnum, with Undrained_Su and HoekBrown as members, to the partial MODsoils module alongside the other soil enumerations. That way the calculator's references have something to bind to, and other callers that probably use these values by name keep working.

The calculator references then become MODsoils.InputMethodEnum.X. One qualifier names the module, and the spelling matches the declaration, although VB is case-insensitive anyway. I could drop the qualifier altogether and lean on module-member promotion within the namespace. I prefer to keep it, because several enums in MODsoils share member names. For example, SOILtype and enuSoilType both have a CLAY. An unqualified reference would be ambiguous or misleading. The change is purely a rename of the qualifier. The branches, the order of the undrained override before the Hoek-Brown step, and the k2 division of c_new all stay as they are.

Other files have the same kind of dangling reference through MOD_SoilCodes.soiltype/SoilType.UNDRAINED/Undrained. So the SOILtype enum in MODsoils needs Undrained, SAND, IGM and ROCK added next to CLAY, GRAVEL and SILT. Those callers should point at MODsoils.SOILtype. eSoilType also gains eCohesive, Clay and Sand for callers that use them. I am moving SOILtype into its own partial block so the additions are easy to find. One thing still needs a look: whether SoilType on the soil class is typed to compare against InputMethodEnum in some places and SOILtype in others. If it is, Option Strict settings may flag the mixed enum comparisons, and those should be checked once the build goes through.

Edge cases are about numeric values, not behaviour. Enum members get implicit values by position, so Undrained_Su is 0 and HoekBrown is 1. If saved project files or other code store SoilType as an integer, those values must match what the stored data expects. Appending to SOILtype leaves CLAY, GRAVEL and SILT at their old positions, which matters for any persisted values.

A test should first confirm that the project compiles. Then it should build a wall with an Undrained_Su layer and check two things: that SpLI and SpLJ SoilType equal InputMethodEnum.Undrained_Su, and that InitialUndrained copies IsUndrained. With UndrainedAnalysis set to 0, c_new should come out divided by k2. A HoekBrown layer whose RockStrengthModel is above none should take its friction and cohesion from SetFrictionAndCohesion at SvL for that node and stage. A plain drained layer should not enter either branch.